Several files in the SolidOrgans project have using directives that no longer match what the code references. This file imports namespaces it does not use. The using lists should be trimmed to what each file needs, so the files read more clearly and no longer depend on unrelated areas such as printing, navigation and the database view.

This file's header pulls in four namespaces it probably no longer needs: ZALMERA.SolidOrgans.View.QuantitationSession, ALLETRO.UI.WPF.UserControls.Printing, ZALMERA.SolidOrgans.Navigation and ZALMERA.SolidOrgans.ViewModelHomePage.DatabasePage.ViewDatabase. The other imports, such as Dialog, Session, View.ProjectPage, ZALMERA.Common, DataServices.Csv and the DevExpress ones, stay as they are. I drop only those four rather than letting a broad "remove unused usings" pass reorder or strip the whole block. That keeps the edit small and avoids touching directives that may still be needed.

The risk is that some type or extension method in the body still resolves through one of these namespaces. Extension methods are easy to miss because no type name appears at the call site. The check is that the project still builds cleanly with no new unresolved-symbol errors. Other files get the same kind of cleanup, including switching some Mapper imports to using static, but this file needs nothing beyond deleting these four lines.